When batch-adding employees, if a badge number can't be converted and the user answers No to "continue?", the employees already added stay in the system but get no shift assignments. Also, the shift-cancel button closes the whole dialog. Both should leave the form and the data in a consistent state.

Inside the loop over clbEmployee.CheckedItems, users are inserted one by one while their shift rows build up in dvshift, which is written in a batch later. If the user answers No to the warning, the method returns false before dvshift reaches _employeeshiftbi.InsertRows. The users inserted earlier stay inserted, so they end up with no shifts. Rolling those users back would be the cleaner idea, but nothing around this loop suggests a transaction. So I flush the shift rows batched so far, guarded by dvshift.Count>0, and then return false. The comment should be updated to describe that.

Separately, btncancelshift has DialogResult set to Cancel, so clicking it closes the form. It probably should only cancel the shift selection, so I set it to None. Its Click handler still needs a look to confirm it does the intended reset.

Tests should check three things. Answering No after some valid employees leaves those employees with shift rows. Answering No on the first employee makes no InsertRows call. Clicking cancel-shift keeps the dialog open.